In the REST client code, local variable and parameter names say the wrong thing. A GET call's result is named as if it came from a POST. The invite method takes the join code under a cryptic abbreviation. Elsewhere in the client, results are named "err" even when they succeed. Rename these so they say what they hold. Behaviour, URLs and the public call shapes must stay exactly as they are.

In this file, the method that fetches the redeem configuration for an invite token calls Client.GetObject, yet stores the result in postOper. Anyone reading it would expect a POST. It becomes getOper. InviteUsersToJoinCode takes its join code as jc, and that name reaches the escaped path segment "user/invite/{...}". It becomes joinCode. Both renames touch only names, so the request paths, the Uri.EscapeDataString call, the Ok/PassError branching and the return values stay the same.

The parameter rename is the one place with any reach outside the method. Callers that pass the join code positionally are unaffected. Any caller using a named argument jc: would stop compiling, so I need to search for that before renaming. The same cleanup goes through the sibling REST classes. The collab-file fetches get getOper plus clearer extension variable names, and the Patch and Get calls get result instead of err. That keeps the naming consistent across the client. There is no behaviour to pin down in a new test. The existing tests for these endpoints should keep passing, and at least one should check that the escaped join code still lands in the invite path.